In the invoice export, the "Undefined" fallback checks for empty GL descriptions and usage category codes wrap the value in a pointless explicit object cast before calling ToString(). This is noise that makes the checks harder to read. They should read plainly and keep exactly the same behavior.

While building each exported invoice, the code replaces an empty Invoice["Description"] or Invoice["Code"] with "Undefined" so the accounting line always carries a value. Both checks currently take the form string.IsNullOrEmpty(((object)Invoice[...]).ToString()). The indexer probably already returns object or a dynamic-like value, so the cast adds nothing. It reads as if something subtle were going on when nothing is.

I'll remove the cast and call ToString() directly on the indexer result. The same ToString() is called, so behavior should not change. An empty string still maps to "Undefined". A null entry would still throw, just as it does now. If the indexer turns out to be typed as dynamic, then dropping the cast moves the call from static to runtime binding. That is worth confirming, but ToString() still resolves the same way. No other code needs to change. A test should pin down that an empty description or code becomes "Undefined" and that non-empty values pass through unchanged.